The form that imports court ("TJ") progress records into S.A.P. refers to the recordset mode enum by member names that do not match the rest of the project. Other forms use the same enum in different, inconsistent ways. The project should use one agreed set of member names for the two modes this form needs: reading a read-only snapshot and executing a statement. This keeps the import form building alongside the others. Its behaviour must not change: the same queries, the same transaction handling and the same rollback on failure.

Every database call in this form goes through supCreateRecordset. The call takes the SQL text, the database handles, a TipoRecordset value naming the access mode, the platform, and sometimes an output recordset. Most calls here pass TipoRecordset.Snapshot to read rows. These include the lookups of Processo, Fase, Andamento, ParametroSistema and the default municipality's cdMunicipioTJ, plus the Max(nrSequencia) query that is read back through glbSnapShot. One call passes TipoRecordset.Execute. It runs whatever the include, change and exclude routines left in glbSQL, inside the transaction opened earlier.

The problem is naming. Across the project the same enum is spelled several ways. Some forms use Snapshot and Execute. Others use dbOpenSnapshot and dbOpenDynaset, and some of those dbOpenDynaset uses actually run DELETE statements rather than open anything. The enum is being settled on RECORDSET_SNAPSHOT and RECORDSET_EXECUTE. This form has to follow, or it stops referring to valid members.

I am going with a straight rename at each call site. Snapshot becomes RECORDSET_SNAPSHOT, and the single Execute becomes RECORDSET_EXECUTE. An alternative would be to keep the old names as aliases inside the enum. That would leave two spellings for the same thing, which is the confusion being removed. Another option is a wrapper per mode, but that would change every call's shape for no gain.

I have to be careful to map by intent and not by the old token. In this form the intent is clear: every read is a snapshot read, and the one statement run inside the transaction is an execute. Other forms need the same judgement, and there a name does not always match what the call does. frmFase, for example, passes dbOpenDynaset for DELETE and UPDATE text, and the mode it really needs is execute. Those files change alongside this one. The remaining uses of the old names across the project still need a search so none are missed.

I am deliberately not touching the conditions around the calls. They are inconsistent: some test Not, one compares to a value, one exits on a truthy result, and one compares Not of the result to 0. Changing them is a separate behavioural question. Mixing it into a rename would hide it. The same goes for the SQL texts, the glbSnapShot reads, and the supRollback calls on failure. All of those stay as they are. I also need to check that supCreateRecordset branches on the new member values exactly as it did on the old ones. If the enum's underlying numbers moved, a snapshot read could silently take the execute path or the reverse.

For verification, the first thing is that the project builds with no references to the retired member names left. After that, a test should import a small file and confirm several things. The process, phase and sequence lookups should still find existing rows. A new Andamento should be inserted with the next sequence after Max(nrSequencia). An exclusion should still update dsobservacaofase with the marker. Finally, a forced failure in the executed statement should still roll the transaction back rather than leave partial rows.